When word wrapping is on, a line that ends with a forced line break is not laid out like other lines: its content does not wrap to fit the width the way it does elsewhere. A break should end the line and still respect the wrap setting, on the first layout and when the layout is replayed from cache.

Today `PositionSelf` adds a zero-width `LineItem` with the font's height and then calls `info.WrapLine(false)`, whatever `info.WrapTextEnabled` says. It then records a null entry in `CachedLineItems` so that a replay from the cache wraps too. Nothing marks the spot after the break's item as a place where the line may break. So the wrap that ends the line probably runs as if wrapping were off, even when the node's text should wrap. The fix is to add a break point right after the item with `info.AddLineBreakPoint()` and to pass `info.WrapTextEnabled` to `WrapLine`. Hardcoding `true` would be wrong, because it would wrap lines where wrapping is turned off.

The null cache entry stays. I still need to check that the replay path treats that null the same way, following the current wrap setting. I also want to look at other callers of `WrapLine(false)`. Tests should pin three things. With wrapping on, overlong text before a break fits the width. With wrapping off, it stays on one line. The text after the break always starts a new line, and a cached replay gives the same layout as the first pass.